The model wrappers fail to compile. Properties such as the error item's Condition and Type hand Matrix XMPP enum values straight to and from the project's own enum types. Those are distinct types, so the build breaks. The public property types must stay as they are.

In this file the Condition getter returns m_error.Condition as an ErrorItemCondition, and the setter assigns an ErrorItemCondition to it. Type does the same with ErrorItemType and m_error.Type. The underlying values are Matrix.Xmpp.ErrorCondition and Matrix.Xmpp.ErrorType. C# does not convert between separate enum types implicitly, so none of these compile. I want to keep the wrapper's public enums, so callers stay free of Matrix types. The smallest fix is an explicit cast in each direction, and the sibling wrappers for stream error, IQ, field, message, candidate, presence and roster get the same treatment.

A cast keeps the underlying integer. It is only correct if each of our enums has the same members at the same values as its Matrix counterpart, and I still need to check that against both definitions. A name-based switch would be more robust but much more code. A test should round-trip every member through the setter and getter and check that each one maps to the matching Matrix member.